The link-outage timing rules are written as bare numbers scattered across the banner code, the snapshot summary and the monitor. These are the 30-second recent-warning display, the 15-minute unstable window, the 1-second stall guard and hold, the 3-second post-self grace and the 64-episode history cap. The same values need to live in one place so that tuning one rule cannot leave the different parts disagreeing.

Right now the banner logic compares `now - last.EndTick` against a literal 30_000 in two places: once for the peer tip and once for the Recovered banner. It also checks the user's own network-change episodes against 900_000. The snapshot's Summarize and the monitor's per-peer count repeat the 900_000 window on their own. The monitor also hardcodes 1000 for the stall gap and the hold, 3000 for the post-self grace, and 64 for the episode cap. If someone changes the window in one file, the banner could call a link unstable while the summary counts differently.

`LinkOutagePolicy` already holds shared helpers such as `Seconds`, so I'm putting named constants there instead of creating a new holder. The values and the comparison operators have to stay exactly as they are. The window checks stay inclusive (<=) and the summary skip stays >. The stall check stays >, and the grace check stays strict (<). That means an episode ending exactly 15 minutes ago still counts, as the comments say. Tests should pin those boundaries: 30_000 versus 30_001 for the Recovered banner, 900_000 versus 900_001 for both Unstable and the summary count, and the 64-episode trim.